On Linux under Mono, choosing the user guide entry in the Help menu does not open UserGuide.htm in the desktop's browser or viewer. The guide should open through the desktop's usual document opener on Unix, and Windows should keep working as it does now.

Today ToolStripMenuItem2_Click calls Process.Start with StartupPath plus "\UserGuide.htm" and relies on shell execute to pass the document to whatever handles .htm files. Mono's shell execute does not hand a document to the desktop's opener, so on Unix nothing useful happens. The hard-coded backslash is probably wrong there as well. I'll check Environment.OSVersion.Platform for PlatformID.Unix. On that branch I call xdg-open directly and pass it the path, built with IO.Path.Combine and wrapped in quotes so an install directory with spaces stays one argument. The Windows branch stays exactly as it is, so nothing changes there.

A test can put a fake xdg-open script at the front of PATH that writes its first argument to a file. It then clicks ToolStripMenuItem2 and asserts that the file holds the full path to UserGuide.htm under the startup directory. Because the launch is asynchronous, the test probably has to wait for that file to appear.